In the Internet Explorer version check in the InstallChecker code, the block that runs after the browser command path is trimmed to its ".exe" is indented one level deeper than the code around it. The extra indentation suggests nesting that is not there, so it is hard to see which braces belong to the filename test, the try/catch/finally and the outer finally. The block's indentation should match its real nesting, with no change in behaviour, so the method reads correctly and later edits are less error-prone.

The method builds strIECommand and cuts it after the last ".exe". It then makes a FileInfo to get the bare file name, and if fi.Name is "iexplore.exe" it opens the "SOFTWARE\Microsoft\Internet Explorer" key under LocalMachine inside a try/catch/finally. In the finally it reads "Version", closes the key, parses ieMajorVer from the first character, and sets retVal from whether the major version is greater than 6. Any other file name sets retVal to false. All of this sits one tab deeper than the statement just before it, even though it is at the same level, so the closing braces at the end look as if they belong to a different scope than they do.

I am only going to shift that whole stretch left by one tab: the FileInfo line, the filename if/else, the try/catch/finally, and the nested version parsing with its comments. I am not going to touch tokens, conditions or statement order. That keeps this a pure formatting pass that is easy to check, separate from any logic edits. The whitespace-only blank lines inside the block get the same treatment, so the indentation stays consistent. I need to be careful that each closing brace lands in the column of its opening statement, especially where the inner finally, the filename if and its else end just before the outer finally.

Nothing else needs to change, since the edit cannot affect compilation or what the method does. To check it, the file should build as before, and a whitespace-insensitive comparison should show no difference. Any existing test of this IE check, for example one covering a non-iexplore command, where retVal should be false, should give the same result as before.